In the JPEG XMP segment scanner in Metadata, the local that holds a segment's length after the two-byte length field is subtracted is named `valid`. That name reads like a boolean flag and hides what the value is. It should be renamed to say what it holds, with no change in behaviour.

The loop reads each marker and, for markers it does not skip or stop on, the big-endian 16-bit length that follows it, then subtracts 2 to get the number of bytes left in the segment. The result goes into a variable called `valid`. That value is then bounds-checked against the remaining stream: the method returns null if it is negative or larger than `input.Length - input.Position`. For non-APP1 markers it is used as a seek distance. For APP1 (0xE1) it is the count passed to ReadBytes before checking for the XMP namespace prefix. Every use treats it as the payload length, so `payloadLength` is the accurate name.

I'm only renaming. The checks, the seek and the prefix handling stay exactly as they are. The variable is local, so nothing outside this method needs updating. Existing tests for XMP extraction, truncated segments and segments with a declared length under 2 should pass unchanged. No new test is needed.